The scene-building code for the options screen still creates animation clips and empty child objects by hand, repeating the same several lines each time. The rest of the builders are moving to shared shorthand for this. Option should follow suit so every screen builds these pieces the same way and a later fix applies everywhere at once. The result must be unchanged: the Option_Show/Option_Close clips with OnClose at the end, the key popup's two side clips, and the gear preview pivots, each with a Gear child.

BuildOption adds an Animation to the "Option" root and registers two 0.3-second clips by hand. Option_Close gets an AnimationEvent at 0.3 that calls OnClose. The KeyPopup Animation under KeySetting gets PopupSideOpen and PopupSideClose at 0.2 with no events. For the gear preview, each of PivotBasement and PivotBase is a new GameObject parented with SetParent(..., false), and each gets a child named Gear. The same steps appear in other builders. The popup helpers now split AddClip into a general Clip(anim, name, length, endEvent) that appends one clip and returns the Animation, so calls can chain. I want Option to use that helper and Pivot.

With chaining, the root becomes AddClip for Option_Show, and Clip on its result adds Option_Close with "OnClose". The key popup becomes two nested Clip calls around Add<Animation>. Because endEvent defaults to null, the side clips still get no event. The pivots become Pivot(name, preview.transform) with Pivot("Gear", pivot) inside.

Two things need a look. AddClip also sets playAutomatically from playOnShow, which is false here, while the old code never touched the flag. I need to confirm Option never relied on the component's default. Pivot probably returns a RectTransform rather than the bare Transform that new GameObject gave, so the GearPreview pivotBasement/pivotBase fields must accept it. A test should check clip names, order and lengths, that exactly one OnClose event sits at 0.3 on Option_Close, that the side clips have no events, and that each pivot is parented to the preview with a Gear child.